The care-record interface Iデータ_ケア記録 declares user-name, sort-key and report image/period members that mostly matter to report listings. Every care-record class must implement them, often twice. The interface should carry only what care-record screens need. The 機能訓練記録 class must then compile against the narrower interface without losing its report behaviour.

Today cデータ_機能訓練記録01_基本 binds GetStringソート用利用者名 to Iデータ_ケア記録 alone. It binds GetString利用者名 to both Iデータ_ケア記録 and Iデータ_レポート. Other classes are dropping the same members from the care-record interface: バイタル, 入浴 and チェックインチェックアウト drop the user-name, sort-name, image and listing-period bindings. Once those declarations leave Iデータ_ケア記録, any Implements clause naming them stops compiling. So this class has to let go of those bindings too.

I keep both properties and their bodies. GetString利用者名 still implements Iデータ_レポート.GetString利用者名, so the report list shows the name as before. GetStringソート用利用者名 becomes a plain public property. Deleting it looks tempting, but code that holds the concrete type may still read it. What still needs a look is any caller that reads these members through an Iデータ_ケア記録 reference, since that would now fail to build. A test should confirm that the project builds, and that report listings still show the name and sort by the adjusted kana.